The shared error-code list that the web API result types use is being reorganised. The login failures for wrong credentials, an expired account and an inactive account now go by different names, and a block of client-side codes is being added. The CAPI authentication flow still switches on the old names, so it no longer lines up with the list. Each of these login failures should keep its current behaviour. Wrong credentials should show its message and reopen the login form. An expired or inactive account should show its message and end the application, exactly as today.

Today the authentication code switches on the error code in fxTokenResult. For invalid credentials it shows the DALSAVELCapiAuthMsgDlg003Text message, filled with Status and StatusMsg, and then returns getUserFromFrmLogin() so the user can try again. TokenExists, DemoVersionExpired and UserInactive each show their own message (004, 005 and 006). Each then kills the current process, and the return false after it is only there for the compiler. None of this behaviour needs to change. The need comes from the ErrorCode enum. It is getting a new range of client-set codes from 206101 to 206107, with TokenExists among them. The login-related members are probably being renamed to a Login prefix at the same time, so the old case labels no longer match the type.

I'm only swapping the case labels to LoginWrongCredentials, LoginAccountExpired and LoginAccountIncative, and updating the comment that lists the process-ending cases. I could keep the old names as aliases in the enum, or compare raw numbers. I'd rather not. Aliases would leave two names for one value, and raw numbers would lose the compile-time check that a switch on named members gives. The spelling LoginAccountIncative looks unusual, but the label has to match the enum declaration exactly, so I use it as written. TokenExists keeps its name. I still need to confirm that its numeric value now lines up with what the server actually returns.

Other places that reference the old member names need a search, and I also need to check that each renamed member carries the value the server sends. If a value changed, the matching case would silently stop firing. A test should tie each code to its dialog key and outcome: wrong credentials re-prompts with 003, while TokenExists, expired and inactive use 004, 005 and 006 and end the process.